The UI popups and list components still find their child objects through the `ZentaVel` helper. That lookup is supposed to come from the shared `WBTools` utility now. Every `FindChildByName` call site, including the host migration popup, should use `WBTools` so the codebase depends on one consistent tools class.

In the `HostMigrationPopup` constructor, `ZentaVel.FindChildByName` resolves three children of `_container`. They are "HostDropped/TextFront" and "HostDropped/TextBack", which are read as `TextMeshProUGUI`, and "HostDropped/Image", which becomes `_icon` and is hidden right away. The same pattern appears in `ExplanationPopup`, `ExplanationOverviewPopup`, `KeybindingPopup` and the keybinding list elements. I'm moving all of them to `WBTools.FindChildByName` with the same arguments. Slash-separated paths like "Key/KeyName" are passed unchanged, so `WBTools` probably resolves nested paths the same way, but I should confirm that.

A swap of the class name at each call site keeps the change mechanical. It is lower risk than keeping a forwarding shim in `ZentaVel`. After the swap I'll search the project for any remaining `ZentaVel` references. A test should check that each popup still finds its named children without null results, and that the host migration text and the hidden icon behave as before.